On the Only Read log tab, two things go wrong. Block download (protocol 11) does not get each unread record's fields apart. Reading from a date (protocol 9) never tells the visible main window that it has finished. Both kinds of read should deliver every record properly and end with the usual finished status in the window the user is looking at.

In the block branch, each received record has "EOB", "EOD" and then every "|" stripped before it is split on "|". By the time Split runs there is no separator left, so DayLogStrx holds one element with all the fields run together, and whatever reads its fields afterwards gets the wrong thing. The fix is to stop stripping "|" and leave the "EOB"/"EOD" removal alone. A record with a stray trailing "|" may now yield an empty last element, which the indexing that follows probably still needs a look for.

In the protocol 9 finish, frmMain.tmrFinishreadLog is reached through the default instance. This code runs on the serial port's thread, where the default instance is a separate, hidden frmMain, so the visible window's timer never starts. I'll fetch the real window from Application.OpenForms("frmMain") and enable its timer. Tests should drive both protocols through the tab and check that the visible window reports the read as finished and that the saved files hold the expected records.